The text-height sampling code that sets the reference scale has redundant float casts. One sits on the bounds height product and one on the median pick. They add noise and hide the types involved. This should read cleanly with identical behaviour.

Right now each active, non-empty text's height is computed as t.bounds.size.y, explicitly cast to float, times the absolute local Y scale, and added to hs. The median entry hs[hs.Count / 2] is then cast to float again before being clamped with Mathf.Max(0.001f, ...) into s_refH. Both operands of the product are probably already float, because bounds sizes and transform scales are Unity vectors. If hs holds floats, indexing it also yields a float. So the casts do nothing and only suggest a type conversion that isn't there.

I'm dropping both casts and leaving the arithmetic, the try/catch skip, the median choice and the 0.001 floor exactly as they are. I should still confirm that hs is declared as a float list, because otherwise removing the cast changes overload resolution or fails to compile. The compiler is the real check here. Behaviour must be unchanged: given heights 8, 10 and 30, s_refH still comes out as 10.